When the application starts, it registers its services and creates the new project with its controller, but no window ever appears. The user has nothing to work with: no Properties, Configuration, Programming, Display or Commissioning tabs. Startup should go on to open the main window, wired to its presenter, so the application is usable.

Right now OnStartup calls base.OnStartup, registers the services through StartServices.Register with a factory for ProgramWorkspacePresenter, and creates the project with StartProject.CreateNew, using the first command-line argument or else StartProject.DefaultReference. Then it returns. No presenter is created and no window is shown, so the application sits there with nothing on screen. I want a MainPresenter made right after the project exists. The window attaches itself to that presenter in its constructor and builds its tab views there, so the presenter must already exist, and so must the things those views depend on. That means setting PresenterHelper.Presenter and ConnectionPresenter.Instance.MainController to the presenter before building MainWindow.

I am doing this in code, not through StartupUri, because MainWindow needs the presenter as a constructor argument. A StartupUri would build the window with no presenter. Doing it here also keeps the order under my control: services first, then the project, then the presenter, then the window. Since OnStartup runs on the UI thread, the event aggregator is first created there. I am updating the summary to describe that ordering. I then assign the new window to MainWindow and call Show. A test should check that after startup the main window is shown, its DataContext is the same MainPresenter that PresenterHelper and ConnectionPresenter hold, and that the command-line argument still picks the controller.